In the cheques grid, the "Observaciones" button column ("Ver") can't be clicked when this grid type is loaded, because its cells are disabled. Users need to press that button to view a cheque's observations, so it has to respond to clicks while still not accepting typed edits.

In this branch of the grid setup, the "Ver" column gets the header "Observaciones", width 30, centred text, and ColumnStyle.Button, but its CellActivation is Activation.Disabled. In Infragistics, a disabled cell can't be activated at all, so the button is greyed out and never raises a click. That is probably why the observations never open from this view. The button style only makes sense if the cell can receive clicks.

I'll switch the activation to Activation.NoEdit. That keeps the cell read-only while letting the button be pressed, which is better than AllowEdit, since the cell's text shouldn't be editable. The click handler for the grid (probably a ClickCellButton handler) still needs a look to confirm it handles this column and this branch's data. The other tipo branches, such as "HO", should be checked for the same setting. A test should confirm that clicking the button opens the observations and that the cell text can't be edited.